The numeric-entry keypress handler keeps the text it builds for validation in a variable named `str`, which says nothing about its role. Give it a name that makes clear it is the text the box would hold after the keystroke. Behaviour must stay exactly the same.

The handler copies Text into `str`. If SelectionLength is greater than zero, it removes the selection at SelectionStart. It then inserts e.KeyChar at that index and sets e.Handled when the result fails IsNumber. The comments already call this the candidate text, because the keystroke is not yet in Text. `str` hides that meaning, and a reader could easily take it for Text itself. I rename it to `candidateText` so the name matches the comment. I am not adding a helper method or restructuring the logic. This is a pure readability change, and the Remove, Insert and validation steps stay in the same order.

The tooltip handler elsewhere has the same vague `str` for the tooltip string, so I rename that one to `toolTipText` in the same pass. Behaviour does not change, so existing tests should still pass. A test should still check that selected text is replaced rather than kept, and that a non-numeric key is rejected.